Several rough edges in the document window need fixing and covering by the UI tests. A document that fails to load should ask whether to retry. Cancelling should leave a clean untitled document whose completion handling is hooked only once. Opening the plot customization dialog before any run should not fail. Auto-adjusting the plot should still work when an area holds an empty series. Grid export should write decimal points even under a comma-decimal culture such as de-DE, and it should include every row. The input block's node should expose no inputs and six outputs.

The UI tests cover these windows today, but only on the happy path. The grid export test runs under whatever culture the machine has and expects 36 lines. Nothing opens the plot customization dialog before a run. Nothing loads a broken document file. In every case the failure shows up only on a user's machine: a German locale, a fresh window, a damaged file. So I want each one pinned by a test in the same file that already drives these forms.

Export under a comma-decimal culture is the most concrete case. If numbers were written with the current culture, a de-DE machine would turn 1.0903 into 1,0903 and split one field into two. The CSV block outputter will now write values with the invariant culture. I will wrap the existing grid export test in a switch of the thread culture to de-DE, restored in a finally, and keep the expected line "0,2020-02-28t00:00,1.0903,1.09076". I set the culture on the thread rather than making a new test because the existing flow already reaches the export through the real dialogs. The line count goes from 36 to 37. The outputter test in the other file now expects a third row that used to be missing, so the last row was probably being dropped before. I will state the new count exactly rather than loosen the assertion.

For the plot dialog, the form fills its data-limit boxes from the chart helpers. With no series, as before a run, those helpers probably return null, so the dialog threw. The dialog will now fall back to NaN per area, and the X boxes will use DefaultIfEmpty(double.NaN). The test opens the dialog on a freshly loaded example and expects "NaN" in minXDataTextBox and an empty minY0DataTextBox. It answers Cancel so nothing is applied. For auto-adjust, I insert a point-less series at index 0 in mainChartArea before clicking the button. The fitted limits must still come out as -39, 0 and the earlier fitted Y minimum. An empty series first in the list is the awkward edge case, because a seed value taken from the first series would be meaningless.

For loading, I write an XML file containing an sma block with no parameters, which should fail to deserialize. I construct DocumentForm on it while answering every dialog with Cancel. The single dialog seen must mention "Error loading document", and the form's document must have no SourceFile. I also read the RunWorkerCompleted delegate and expect exactly one invocation target. The retry path probably creates or resets the document, and a second hook would make completion run twice. The form is created inside the dialog-answering callback, so I dispose it afterwards with a using on the captured variable.

For the input block, I ask the block types directory's FlowGraphNodeFactory for an "InputBlock" node at 10,10 on the view, with autoAdd off so the document is untouched. I expect no input connectors and six output connectors. That guards the node shape the wiring tests rely on.

The new culture-sensitive code needs System.Globalization and System.Threading, so those imports go in. Other files change alongside this one: the outputter's culture and progress fixes, the plot dialog's null handling and parse-error message, and the document tests. These tests also assert internals, such as the RunWorkerCompleted invocation list, so not every fix can vary without breaking them.